Screen identifiers such as the capture and battle screen codes live on JuegoManager, which mixes fixed configuration values with live game state. Screen codes, camera positions and product IDs should be read from one configuration holder, so that JuegoManager keeps only runtime state and managers can reference the constants consistently.

In the Alert class, showAlertCapture sets JuegoManager.Pantalla to JuegoManager.IntCaptura. The branch that moves the camera to the split-battle alert sets it to JuegoManager.IntBatalla. These codes are fixed values, yet they sit on the same manager as the mutable Pantalla and Camdrag fields. Other classes read them the same way. attakm's dispatch, CaptureManager, Button and RandomMovement all compare or assign Pantalla against JuegoManager.Int* constants. Positions like CapturarPet_Position and Batalla_Position, and the PagoTeraCoins product IDs, are read the same way.

I am moving the constants to Configuration and pointing every reader there. I keep Pantalla itself on JuegoManager, because it is state. Aliases left on JuegoManager would keep two sources of truth, so I drop them. I still need to check that no remaining JuegoManager.Int* or *_Position reference survives in the files I have not gone through. The values must stay identical so screen dispatch is unchanged. A test should confirm that showAlertCapture leaves Pantalla equal to Configuration.IntCaptura.